In the beginning assets grid, editing Unit Price or Beg Qty writes the new quantity into the share cell. The balance and market value, though, are still computed from the old share figure, so they come out stale until the row is edited again. They should reflect the just-edited quantity straight away.

When the share is zero but the BEG_SHARE cell has text, the code re-parses BEG_QTY from the grid to fill BEG_SHARE. In the block where unit price and quantity are both positive, editing "Unit Price" or "Beg Qty" calls SetValue to put BEG_QTY into the BEG_SHARE cell. The local BEG_SHARE variable is left unchanged. BEG_BAL is then set to UNIT_COST * BEG_SHARE, and the comment says market value follows the same rule. Both use the stale local value, so the grid shows the new share next to a balance based on the old one.

The fix is to assign BEG_SHARE = BEG_QTY before the SetValue call, so the multiplication uses the same value the cell now holds. For consistency, the zero-share fallback should use the BEG_QTY local too, not parse the grid again. That assumes BEG_QTY was already read from the grid earlier, which is probably the case.

A test should edit Beg Qty on a row whose existing share is different and check that BEG_BAL equals unit price times the new quantity. Editing another column should keep the existing share.